Several source files carry leftover using-alias directives that nothing references any more, such as the ColorDefaults, Brushes, Family and Pen aliases here. They clutter the headers and hide which types a file really depends on. The files should build cleanly with only the imports they need.

This file's header declares aliases for ColorDefaults, Brushes, Family and Pen. These point at Daldaren.Shared and Daldaren.Service.Shared types. Brushes and Pen probably exist to disambiguate against System.Windows.Media, which the file also imports. If the body no longer names these types, the aliases are dead weight and can go. If it still does, removing the Brushes or Pen alias could turn a reference into an ambiguity error or silently bind it to the WPF type. So I still need to search the body for each identifier before deleting. The PointF alias is clearly in use and stays, as does the pragma.

The same cleanup reaches other files. In at least one of them, dropping imports means a bare Utils reference no longer resolves as intended. Those references need the qualification Reporting.Utils, and one file needs LormeNix.Structure.Reporting.DataSets imported directly. No behaviour changes, so no test is needed beyond a full build without new errors or warnings.